When a special level is won, its score total is never stored as the level's record. The player sees the bonus of level id plus total, but the saved user data keeps no score for that level. The total scored on a special level should be saved as the level's record, the same way a record is kept elsewhere.

In GameConfig, the special-level win path sets OneComplete, clears Metal and Star, and pays a coin reward of config.id plus TotalBull. It never writes TotalBull into CurData.Score, so the saved userdata has no score for the level. The fix is to set CurData.Score from TotalBull in that branch, next to where the reward is computed, so the figure stored matches the one the bonus uses. Nearby, the star count relies on a comment saying Star was reset to 0 earlier. Quick unlock may already have set it to 3, so I reset it explicitly before counting. Otherwise the count could go past 3.

To test this, I extend the level-5 test in JobsLevelTests. I keep the save directory in a variable, play the round, then read playerprefs.json. The userdata string is JSON inside JSON. I parse it and check that Chapters "1", Levels "5", Score equals the total shown in BullTxt, which is the same total the bonus text already ties to. That pins the record to the displayed total and not some other figure.